The generated result builders in the State namespace, including DevicesBuilder, refer to operation result interfaces such as IDevicesResult as living in Dorbeza.BraveTo.State. Those interfaces belong in the root Dorbeza.BraveTo namespace. The builders should refer to them there, so the client compiles and the builders line up with the result data factories they are given.

DevicesBuilder derives from OperationResultBuilder closed over Dorbeza.BraveTo.State.IDevicesResult. Its constructor takes an IOperationResultDataFactory over that same type, and the overridden ResultDataFactory property uses it too. The public result interfaces are meant to sit in the root Dorbeza.BraveTo namespace, with only the store-side builders in State. So the State-qualified name probably does not resolve, or it names the wrong type. Because every reference is fully qualified with global::, nothing can be fixed with a using directive. Each occurrence has to point at Dorbeza.BraveTo.IDevicesResult instead.

In DevicesBuilder there are three places: the base type argument, the constructor parameter, and the ResultDataFactory override. All three must agree, or the override no longer matches the base signature. The same mismatch shows up in the other builders, for example DeleteProductReview, CustomerLicenses, UpdateMarketingPreference, StoreCountrySupported and UpdateSharingWithPartnersPreference. They should all move together. The builders themselves stay in Dorbeza.BraveTo.State. A build should pin this down, ideally with a test that resolves each builder from DI and checks that its result type is the root-namespace interface.